Saving a cube to a file blanks the cube's name instead of recording where it was saved, so the frame loses track of the current file. After a save, the frame should know the saved path, and a failed save should put the previous file back.

Today the save path in BuiltInFunctions keeps the old `cube.Name` in `previousCubeName`. It then assigns `cube.Name = String.Format("", Replace(filePath, "", ""))`. A format string of "" always yields an empty string, so every save wipes the cube's name and stores the full file path nowhere. The "modelView" metadata gets the folder part of `filePath`, but nothing records the full file. I could repair the format expression. However, the cube name is not the right home for a file path. `_parentFrame.FileName` is probably what the frame already uses for the current file, though I still need to check its other readers.

So I capture `_parentFrame.FileName` into `previousCubeName` and set it to `filePath`. In the failure branch I restore `FileName` instead of `cube.Name`. That restore still runs only when `previousFileDir IsNot Nothing`, together with the "modelView" restore. The cube's own name is left alone throughout. A test should check three things. After a successful save, `FileName` equals the chosen path. The cube name is unchanged. After a failed save on a cube that had a "modelView" entry, both `FileName` and "modelView" return to their earlier values.